The KeyPress handler for the invoice number search box is named with a misspelling ("Invice") and does not match the control it serves, txtSearchInvoiceNo. The handler name should match the control and its KeyUp handler, so it is easy to find and does not confuse readers.

The txtSearchInvoiceNo text box wires KeyPress to txtSearchInvice_KeyPress, which is both misspelled and shortened. Its KeyUp event already goes to txtSearchInvoiceNo_KeyUp, so the pair follows two naming schemes. The handler itself casts sender to TextBox and checks whether txt.Text.Length is at most 1. That logic is fine. Only the name is wrong, which makes the method hard to find by searching for the control name.

I will rename the method in the form's code file to txtSearchInvoiceNo_KeyPress and update the designer's event subscription in the same step. Otherwise the designer file would refer to a method that no longer exists and the build would fail. The method body stays the same. I still need to search the project for any other references to txtSearchInvice_KeyPress, such as other controls sharing the handler. A quick check should confirm that typing in the box behaves as before, since the behaviour must not change.